Automation source numbers in AsBase are wrong. NONE, PITCH_BEND_WHEEL and the nine US-428 fader constants are small consecutive integers, so they overlap MIDI controller numbers 0..127. The UNHIDDEN mode is a settable property that defaults to zero. These values should match the real numbering so that stored automation settings and comparisons are read correctly.

Today AUTOMATION numbers NONE as 1, the pitch bend wheel as 2 and the faders as 3 through 11. An automation source is a MIDI controller in the range 0..127 unless it is one of these special sources. Under that numbering NONE and pitch bend look like controllers 1 and 2, and that is probably the bug callers hit. MODE.UNHIDDEN is a mutable static int property with no initializer, so it reads 0 unless something sets it. The file also has using directives for namespaces it never uses. I will put the special sources above the controller range: NONE becomes -1, PITCH_BEND_WHEEL becomes 128, and the faders count down from U428FADER1 = 137 to U428FADER9 = 129. A comment will record that layout. UNHIDDEN becomes a const equal to 1.

Turning these into consts means they are compiled into the callers as fixed values. Any code that assigned to UNHIDDEN will stop compiling, so callers still need a look. The same cleanup runs across the neighbouring AsBase stub classes. A test should pin down that each special source lies outside 0..127 and that the fader order runs in descending values.